The MySQL provider column code calls helpers that the shared data layer no longer provides: a command-data lookup on ColumnCollections and a parameter-name factory on DataFactories. The column needs to build and compile against the current API again, keeping placeholders distinct when several columns share one command.

Right now, when the column emits its assignment SQL it asks ColumnCollections.GetCommandData for the placeholder text and parameter values, keyed by a parameterName. InitInstance draws that name from DataFactories.NewParameterName. Both calls target names that the rest of the layer appears to have renamed. Sibling classes (options, tables, value components, parameters) are moving their unique-name generation to DataFactories.CreateGuid. So I'll switch this column to GetChildSqlData and CreateGuid instead of adding compatibility shims in the shared code. That keeps one uniqueness source across the provider.

The per-instance guarantee still holds as long as CreateGuid returns a fresh value on each call. Whether a GUID-based base name is turned into a valid MySQL parameter marker inside GetChildSqlData probably needs a check. The tests should pin this down by running against MariaDB a statement with two of these columns in one command and checking that each gets its own value.